When a status-0 reply arrives with an empty payload, the check on its first byte throws instead of quietly showing nothing. Short or empty replies should be treated like any other non-matching frame, so a bad reply cannot crash the handler.

Right now the condition reads `buff[0] == 0xE5` before it tests `buff.Length > 25`. An empty array therefore throws IndexOutOfRangeException before the length guard can reject it. Per the comment, such a frame should simply show nothing. Any frame of 1 to 25 bytes is already rejected correctly, so only the zero-length case fails. I swap the operands so the length test runs first. The `&&` short-circuit then guarantees index 0 exists whenever it is read. I prefer this to adding a separate emptiness check or a try/catch, because the existing guard already covers the case once it runs first.

The same inverted pattern appears in many sibling protocol handlers, and I fix each of them the same way. A null `Bytes` would probably still throw, and that needs a separate look. Tests should cover three cases: a zero-length reply with status 0 shows nothing and does not throw, a 25-byte reply still shows nothing, and a longer reply matching the 25-byte prefix still reports success.